Going back from the cars shop to the main menu leaves the scene broken. The directional light stays off and the shop camera stays on, so the main menu shows with the shop's lighting and view. The main menu should look exactly as it did before the shop was opened.

Among other things, opening the cars shop does three things. It turns off Directional_Light_Object, turns on CarsShop_Camera, and sets CarsShopMenuIsOpened. The comment above that code says only mode select and Start turn the light back on. The branch that closes the shop while opening the main menu is different. It hides CarsShop_Canvas and CarsShop_Menu_Object and clears the flag, but it never touches the camera or the light. So both stay in their shop state.

I'll fix it in that same close branch. It will turn off CarsShop_Camera and turn the light back on, next to where the canvas and menu object are already hidden. Putting it there keeps all the shop teardown in one spot. I'll also change the comment in the open-shop code to list the main menu among the places that restore the light. I still need to check that mode select and Start don't depend on the camera staying on.

A test should open the shop and check that "Directional Light" can't be found. Then it should open the main menu and check that the light is found again and "CarsShop_Camera" is gone.